The main menu's Remove Ads and Restore Purchases buttons do nothing when pressed. A successful purchase or restore of the remove-ads item should make the ads go away. Separately, the host's screen description lists objects without saying where they are, which makes layout hard to check. It should also report each object's position.

Today `Host.Screen()` prints the scene name and each live object's name. It adds "(locked)" for non-interactable buttons and the quoted text for `Text` components, but gives no placement. I'll append the transform position as " at (x, y, z)". I'll skip it when the position equals `default` so objects at the origin keep the output short. I'll format with `CultureInfo.InvariantCulture` so the decimal separator doesn't follow the machine locale. That probably needs a `System.Globalization` import; I still need to check.

In `MainMenu`, `RemoveAdsUp` and `RestorePurchases` are empty. They will call `Store.Buy` or `Store.Restore` with the item key and destroy `ads` when the call returns true. That needs a `RemoveAdsItem` field. The host's menu setup wires every other field through `Obj`, so it must also fill this one, with name "Remove Ads" and key "remove_ads". Otherwise pressing either button would dereference null. Whether `ads` can be null when the button is pressed still needs a look.

Tests should pin down three things. A moved object shows its coordinates. An object at the origin shows none. Each button removes ads only when the store reports success.